The presentation layer does not compile against the current domain code. DomainConstants is imported as a namespace, even though it is a type. Dialog kinds are referred to by old names, such as warning, Alert, AlertV2, Domain and ExitDialog. The contact-data screen and its siblings need to build again, and each dialog should keep a sensible severity.

ContactDataUI imports DRADETO.Domain.DomainConstants with a plain using directive. Other files reach DialogType as Domain.DomainConstants.DialogType, which means DomainConstants is a type and not a namespace, so that directive probably fails to resolve. ShowInfoDialog also defaults its type parameter to DialogType.warning. That lowercase member appears to no longer exist. The remaining members look like Error, Warning and Success. I plan to switch to a using static directive, which keeps the short DialogType name, instead of rewriting every reference to the fully qualified form. I will also make the default DialogType.Warning, so callers that omit the argument still get a warning-style dialog.

The same pattern needs fixing in the documents, contact-data, home and income-tax presenters. There, Alert becomes Error, while AlertV2, Domain, ExitDialog and ExitSmallDialog become Warning. The rest of the project still needs a sweep for leftover old names. A test should check that ShowInfoDialog's default type is Warning and that error responses in the contact-data presenter raise Error dialogs.